When a user adds a new payment term while the payment terms grid is sorted, the editor can select and open a different, existing term instead of the new one. Editing then changes the wrong record. Adding a term should always select and activate the newly created row, whatever the grid's sort order.

Right now, after adding the new term to `sources` (with `DueDateOfMonth` of 1 and `Active` set), the code selects and activates `gridPaymentTerms.Rows[Rows.Count - 1]`, which is the last visible grid row. The item is appended to the end of the bound list, but that only puts it last in the grid when the grid shows rows in list order. Once the user sorts by a column, the last displayed row is whatever sorts last. Focus then goes to `txtDescription`, and typing edits that other term.

The fix is to look the row up by its position in the data source rather than its display position. `GetRowWithListIndex(sources.Count - 1)` gives the row bound to the item just appended, whatever the sort. I keep the comment, but update it to explain this. I still need to check that the grid has already created the row by the time the list changes. If it hasn't, the lookup probably returns null, so that is worth confirming. A test should sort the grid by description so the new term is not last, add a term, and check that the active row is bound to the new object.